In the Enttec Pro adapter's send path, the count returned by GetTxBytesWaiting goes into a variable named rxBytes, although it is the transmit queue depth. The misleading name invites bugs. It should read as transmit bytes, with no change in behaviour.

In AdapterEnttecPro, the send routine asks the FTDI device for GetTxBytesWaiting and stores the result in a local called rxBytes. It then writes the frame only when that value is zero and drops it otherwise. The logic is right, but the name says "receive" when the number is the transmit queue depth. Anyone reading the drop-frame comment next to it has to stop and check which queue is meant. The fix is a plain rename to txBytes at the declaration, the ref argument and the zero check. Nothing else changes: the FT_OK status check, the wait path and the write branch stay the same.

AdapterOpenDMX has the same copied pattern, so I rename its local the same way to keep the two adapters consistent. I also fix a few other unclear locals in other files, such as num, xx and the universeDate typo. No behaviour changes, so it is enough that the code compiles and the existing send tests still pass. No new test is needed.